On a machine whose regional settings use a decimal comma, such as German, OBJ and MTL files load wrongly. Vertex positions, normals and UVs come in with the wrong magnitude or fail to parse, and Kd material colours come out wrong. This affects both the main model and the additional items. OBJ and MTL files always write numbers with a decimal point, whatever the system locale, so the importer should read them the same way everywhere. A model that loads correctly on an English system should load identically on a German one.

Today the main OBJ reader reads the components of "v", "vn" and "vt" lines with a plain Double.Parse and then rounds them to four places with Math.Round. The Kd colour components in the MTL reader go through double.Parse the same way, and are then gamma-corrected with Math.Pow(x, 1 / 2.2). Every one of these calls uses the current thread culture. Under de-DE the comma is the decimal separator and the period is a group separator, so "1.5" probably parses as 15 rather than throwing. That is worse than an exception, because the geometry silently comes out scaled and the colours come out wrong.

The cause is that a file format with a fixed, locale-independent number syntax is being parsed with locale-sensitive defaults. The fix is to pass CultureInfo.InvariantCulture to each of these parse calls and add the System.Globalization using. I could set the thread culture to invariant at startup instead. That would be one line, but it would change formatting across the whole app, including anything shown to the user, and it would still break if the culture gets changed later. Explicit invariant parsing at the points where the file is read is narrow and says what it means.

The additional-items loader has the same four groups of parses, for v, vn, vt and Kd. It needs the identical treatment, or items would still break under a comma locale while the main mesh works. I should also check whether anything else in the project parses numbers from these files or from settings text. Nothing more than the OBJ and MTL readers needs changing here. Face indices are probably integers, so they are unaffected by the separator.

A test should switch the current culture to de-DE and restore it in a finally block. It should load a small model with fractional coordinates such as 1.5 both as the main mesh and as an item. It should then assert that MaxY equals 1.5 for each. Kd 0.5 gives 0.5^(1/2.2) ≈ 0.73, roughly 186 on a byte scale, so the test should also check that the generated texture's first pixel is (186, 186, 186, 255) for both objects.